The row context menu on the purchase requisition form list lets users view or delete a form, but there is no way to copy one. Users who need a similar requisition must re-enter everything by hand. They want a "Duplicate ..." action on each row that has data.

The grid's row context menu is built in a render fragment with RadzenMenuItem components. Each item carries an integer Value, and the click handler switches on it: 2 calls DeleteAsync and 4 reloads the grid. Value 3 is unused, so it is the natural slot for a duplicate entry, and I will route it to DuplicateAsync(args.Data). I am adding a menu item rather than a toolbar button because duplication works on a single row, just like the existing view and delete entries. I give it the "content_copy" icon and gate its Visible on hasRowData, like the description item, so it never shows for empty rows. Unlike the draft-only entries, it should appear whatever the status is.

The builder sequence numbers have to stay unique within the fragment. I use 20–24 to avoid clashing with the 11+ used in the isDraft branch. DuplicateAsync itself still needs to exist or be written, probably opening the form template pre-filled with a copy whose Id is reset to 0. SubmitAsync in the template now updates when Id is greater than 0 and inserts otherwise, so the copy would be saved as a new record. A test should check that the menu shows "Duplicate ..." for rows with data and that choosing it creates a separate record rather than overwriting the source.